The coin shop in the game scene opens as one flat panel. Every category of tiles (resources, coins, armor, weapons, construction, food, others, sale) sits in it at once, with no tabs to switch between them, and the panel shows no gold balance of its own. The "not enough money" dialog's store button does nothing. The low-stat hints also have no way to lead the player to the shop. The shop should show one category at a time, open on resources, and show the player's gold. The store button should open it on coins, and the stat hints should reach it through the bag.

Today the HUD wires a "Shop" button that sets the shop panel active and a "CloseShop" button that goes back to panel 1. The ShopManager's containers (resContainer, container, armorContainer and the rest) sit under the shop with nothing to choose among them, so every tile in every category is on screen together. The only gold readout is the canvas's "Gold" label with its WalletUIController. Nothing in the scene gives the shop a tab controller, nothing shows gold inside the panel, and nothing reports the shop's hint event.

The project already has a GameShopUIController. It has a Tgl_show… handler for each ShopTabType, a list of GameShopTab entries, a default tab and a coins content view. I want to put that controller on the shop panel rather than write my own tab switching, because the error dialog's Btn_visitStore and the helper system probably expect that controller in order to open the shop on a given tab. For each tab type I add a Toggle named "Shop" plus the type, all under one ToggleGroup "ShopTabs". Only Resources starts on. Each toggle's onValueChanged calls its own show handler with the toggle. Each container starts hidden, and its GameShopTab lists the container as its active object and takes the ScrollRectExtended two levels up as its scroll. That lookup depends on the shop setup elsewhere placing each container as the content of a Viewport inside a ScrollRectExtended, so that part of the setup has to change as well. The default tab is Resources and the coins view is shop.container.

The Shop button should report HelperEventType.OpenStore through a Reporter, so the helper knows the store was opened. The PlayerCanvas needs a "Button Gold" that also opens the shop panel. The not-enough-money dialog's Store button and the stat hints press that button. On the other side, the error dialog's Store button has to call error.Btn_visitStore, because it is wired to nothing now. I also add a "ShopGold" label with a GoldUIView in the shop panel, so the balance shows while shopping.

For the hints, I put a HelperUIStatsObserver on the canvas. It gets the "Bag" button from gameCanvas, the new store button, and the shop controller, so that closing a low-stat hint opens the bag, then the shop, on food. Find on "Bag" will throw if the name changes, and I think a loud failure in setup is better than a quiet one.

Edge cases: each tab's scroll has to be found after the containers are reparented, and the containers must be hidden before the controller's default tab turns one on. The toggle listener captures the loop's own toggle, which matters because it is declared inside the loop. The coins tab holds the BillingItem products, so anything that used to find them with the shop just opened now has to select coins first. That affects the existing in-app test, and the shop tests that buy "Bag" or the sale "Leather" must press their tab first.

A test should pin several things down. ShopGold shows the wallet. The resources tab alone shows Leather, Stone and Wood. Each other tab shows exactly its own tiles. Buying Wood with too little gold and pressing Store leaves the market active with ShopCoins on, no ShopSlot tiles, and the three BillingItems on screen.